Pen strokes come out jagged. The fine position the pen reports for each dot, its fractional part, seems to be dropped when the current and previous pen coordinates are worked out, so every point lands on a whole unit and curves look stair-stepped. This happens in both packet decoders in this file, for the current point and for the first pen-down point. Positions should keep the hundredths the pen sends. While at it, the file pulls in namespaces it does not appear to use (Bluetooth, zip, imaging), and those imports should go.

Today gCur_x, gCur_y, gPre_x and gPre_y are built as the whole coordinate plus (float)(dot.fx / 100), and the same for y. The cast comes after the division. Going by how the expression behaves, dot.fx is an integer, so the division is integer division: any fx below 100 gives zero, and the fraction is simply lost before it ever becomes a float. Each coordinate is therefore truncated to an integer plus, at most, a whole-number carry. The same pattern appears four times: the current point in the two decoders that shift dot.x by xxx * 221 and dot.y by yy * 217, and the previous point set on the first pen-down, both where gbFirstPtSkiped is set and where !gbFirstDown && dot.force > 0 is checked.

The fix is to move the cast: convert dot.fx to float first, then divide by 100f. I could write 100.0 and cast the whole result, but that mixes double arithmetic into fields that are floats. Keeping everything in float matches the other terms. I am leaving the offsets into dot.x and dot.y alone, because that part is correct. I will make all four sites the same so the current and previous points agree. If only one were fixed, the first segment of each stroke would jump by up to a unit.

Edge cases: fx of zero gives the same result as before. I am not certain of fx's range or sign. If it can be negative, float division now keeps a small negative fraction where the truncating division rounded toward zero. That is the intended value anyway. Other code that combines fx with x, for example in the offline decoder or the stroke filter, probably has the same truncation and still needs a look.

The unused usings in this file (InTheHand.Net, InTheHand.Net.Sockets, System.Drawing.Imaging, CommDataStruct, Ionic.Zip) come out, the same cleanup as in the sibling files. The build will confirm nothing here still depends on them. A test should feed a packet whose decoded dot has a nonzero fx, say 50, and check that gCur_x ends in .5 rather than a whole number. It should cover gPre_x on first pen-down the same way.